When a run ends, the result screen opens a second time once the share comic finishes. The run's coins and chests get credited again, so players end up with more than they earned. The result should open once, from Start, and credit the rewards exactly once.

Right now the method that builds the share sprite assigns it to shareImg and then calls FadeToResult(false). Start also shows the result through FadeToResult. So when the comic sequence ends, endlessResult.InitiateUI runs again, and the existing test has to take the ad's coins from whatever total that second opening leaves. The fix is to stop the share path from opening the result at all, so the sprite only sets the image. I considered guarding inside InitiateUI against a repeat call, but the second call is simply not wanted. Removing it is more direct than adding state to track whether the result already ran. The doc comment on FadeToResult also needs updating, since only Start calls it now.

In the tests, the won-run case should assert one exact total, coins plus chestCoins plus twice the stage. It should check that after the ad and also after returning to StageSelectScene. The wave-one loss case, which used to press OK before the comic finished, should first step past the comic, 300 steps. Then it can confirm the coins are still credited once, even though the sequence has ended.